The BranchUniversalObject tests check only the happy paths. Nobody checks that an object built from partial JSON (only a title) keeps indexing enabled by default. Nobody checks that malformed JSON surfaces as a Java JSON exception. Nobody checks that an item set to private local index mode stays out of the device index. Add coverage so regressions in these behaviours get caught.

Right now TurnsIntoJsonAndBack is a one-line expression-bodied test. It round-trips a fully populated item through ConvertToJson and CreateInstance, then asserts the values held. The indexing test lists an item, removes it from local indexing, and checks that "item/indexed" is gone. So neither default values nor error paths are exercised. I'm turning the JSON test into a block body. It builds an object from a JSON object containing only a title and asserts that both IsPublicallyIndexable and IsLocallyIndexable are true, which pins the defaults for missing fields. It also asserts that constructing a JSONObject from truncated text throws a Java.Lang.Throwable whose message starts with "org.json.JSONException", so the binding's exception surfacing is fixed too.

In the indexing test, I first add an assertion right after the removal. Then I set CONTENT_INDEX_MODE.Private through SetLocalIndexMode, which chains, call ListOnGoogleSearch with only the context, and check the entry is still absent. That covers the overload without link properties as well. Alongside this, the link generator tests gain a doubly overriding subclass to check that chained base calls compose their tags.